Admin passwords are stored and compared as plain text. Login runs the password through script stripping and then matches it directly against the stored column. We want passwords stored as one-way hashes, with login checking the typed password against the stored hash. Operators also need a CLI command, `hash PASSWORD`, that prints a hash they can put into the Admins table.

Right now the account Login method strips script from both UserName and Password and then queries Admins for a row whose UserName and Password both equal the inputs. The stored value is therefore the literal password. Also, because RemoveScript is applied to the password, an input that contains markup gets altered before the comparison. I want to use ASP.NET Core Identity's PasswordHasher<Admin> instead of building my own scheme. It handles salting and versioning, and VerifyHashedPassword can't be translated to SQL. So I filter by UserName in the database, switch to AsEnumerable, and verify in memory. I treat any result other than Failed, including SuccessRehashNeeded, as a match. The password is no longer run through RemoveScript. UserName still is, so the markup-wrapped-username logins keep resolving. Existing plain-text rows will stop working, and operators need a way to make hashes, which is why the CLI gets a `hash` command.

In the test, the admin is seeded with a hash of a fixed password constant. The test should pin down that the plain password logs in, that a wrong password returns 0, and that submitting the stored hash itself returns 0. The script-wrapped username cases should still succeed with the plain password.